Firmware transfer has to find the file that the firmware download just wrote, both on the device and when the services run off-device in tests. Today the path depends on a folder that may be missing off-device, so the transfer can fail with "firmware file cannot be found".

Right now the transfer builds its path from Environment.GetFolderPath(Environment.SpecialFolder.Personal) plus "/firmware-" + firmwareId + ".lep". If that file is absent, it throws the "cannot be found" exception. The downloader builds the same kind of path, and the two must agree exactly. Otherwise a successful download is never found. FileSystem.AppDataDirectory is not an option, because it throws off-device. Personal is a weak base, though. When that folder does not exist, GetFolderPath can come back empty, and the path then points at the root.

I am switching both the downloader and this reader to LocalApplicationData with SpecialFolderOption.Create. The folder then exists before any file is written or read, and the two paths stay identical. The downloader also has to emit its final progress and completion after the file stream is closed, so a subscriber that starts the transfer can open the file. The file name convention stays as it is. A test should download a firmware id, then transfer it, and check that the reader resolves to the same path and finds the file.